Images fetched from a web address come back in a state that breaks once they are saved, resized or cloned. Separately, the data library directory listing must refuse any directory that resolves outside the data library folder. Both affect uploads and browsing in the media utilities.

The download helper wraps the bytes from WebClient.DownloadData in a MemoryStream inside a using block and returns System.Drawing.Image.FromStream from within it. GDI+ keeps reading that stream for as long as the image lives. Disposing it on return leaves an image that probably throws a generic GDI+ error when a caller later saves or redraws it. Copying into a new Bitmap before returning would also work. Simply not disposing the stream is smaller, and a MemoryStream holds no unmanaged handle, so it is collected with the image. I'll leave a comment so nobody "fixes" it back into a using block.

The directory listing code maps a caller-supplied dir under DataLibFolder without checking where it ends up. IsInsideFolder already does that comparison on full paths, but it is private. I'll make it internal so the listing can throw ArgumentException when the mapped path falls outside the folder. Tests should load a downloaded image and save it successfully, and should check that a dir containing ".." is rejected.